The template management dialog has no automated check for the most basic action: adding a new print template to a template set. Today nothing would catch it if clicking "add" on the print tab stopped creating a template, put it into the wrong set, or saved it without the List & Label project it prints with. We want a test that opens the dialog, chooses a set under "Rechnung", adds a print template and confirms with OK. It should prove that the standard blank template shows up in the list, is stored in the chosen set and points at a saved project.

The neighbouring tests already drive the real dialog through `CQuadeDor.CYLATRO_FormularVerwaltung` and replace the database with a substitute `_connection`. I want the same style for the add path, so nothing outside the test file has to change. The dialog is modal, so the only place to click things is an `Application.Idle` handler. It waits until a visible, enabled form named "VorlagenverwaltungForm" is open and then works on the controls it finds by name.

To start from a known state I make every query containing "FROM Report.tVorlage" return an empty list. The set then holds no templates, and the one item that appears afterwards must be the newly added one. Writes go through `ExecuteNonQuery` with statements starting "UPDATE Report.tVorlage". I capture the Id, Typ and Descriptor of each of those calls by reading members from the parameter object. The existing tests probably have a `Wert` helper for that, and an `Alle` helper that walks the tree nodes recursively. I still need to check that both exist with those shapes before I rely on them.

The handler has two phases, switched by a flag. In the first it selects the first child node under the "Rechnung" node in `tvVorlagensets`. It switches `tcEinstellungen` to `tpDrucken`, sets the flag, and clicks `btnAdd`. I set the flag before clicking on purpose. If the click opens another modal window, idle events keep firing, and the flag must already be set so the add is not repeated. On a later idle pass the handler unhooks itself, reads the texts from `lvVorlagen` on the selected tab, and presses OK through `ctrlFooter`'s `getButton(cylatroFooterType.Ok)`. The whole body runs in a try/catch. An exception is stored, the handler unhooks itself, and every open form is closed, so a broken control lookup fails the test cleanly and does not leave a modal dialog hanging the run.

The assertions check the behaviour we care about. The captured exception must be null, and its text goes into the failure message. The entry point must return 0. The list must contain exactly "Leere Vorlage", which shows that the first standard template was the one inserted. I then take the last captured write whose Typ is `RepositoryItemTyp.Vorlage`. Its descriptor must contain `"VorlagensetId":1,` (the trailing comma keeps an id like 10 from matching). Some write of type `RepositoryItemTyp.Projekt` must have an Id that appears as the `Drucken`/`ListLabel`/`UniqueId` in that descriptor. This ties the template to a project that was really saved, not just to an id that was made up.

Matching on JSON fragments assumes the serializer's property order and compact formatting. That is fragile, but the existing tests probably compare descriptors the same way, and a full deserialize here would mostly duplicate production code. The connection string arguments are dummies, since every database call goes to the substitute.